On 64-bit Windows the diagnostics tool fails to find the Honeywell Compass installation key because the path it uses for the 32-bit registry view is wrong. Compass installs that live under the redirected 32-bit registry node should be detected correctly.

The tool keeps two registry paths for the Compass installation key. m_strKeyInstallCompass32 points at HKEY_LOCAL_MACHINE\SOFTWARE\Honeywell\Installation_compass. m_strKeyInstallCompass64 is meant to be the WOW64-redirected equivalent, but it places Wow6432Node directly under HKEY_LOCAL_MACHINE, ahead of SOFTWARE. Windows exposes the redirected view as HKLM\SOFTWARE\Wow6432Node\..., so any lookup through this string finds nothing, and the tool probably reports Compass as not installed on 64-bit machines.

The fix is to move Wow6432Node to just after SOFTWARE, so that SOFTWARE comes first, as it does in the 32-bit path. I am not switching to opening the key with an explicit RegistryView, because callers probably expect a full path string, and I still need to check how they consume this value. The doc comment that follows, which names the SOFTWARE\Honeywell path, should also be checked so it stays accurate. A test should confirm that the 64-bit path begins HKEY_LOCAL_MACHINE\SOFTWARE\Wow6432Node\Honeywell and resolves on a 64-bit host with a 32-bit Compass install.